When a transaction has an empty ID, Verify returns null instead of a future. Callers that chain on the returned future then hit a null reference, or they have to special-case null. Verify should always return a future, and an empty ID should surface as a rejected result that callers can handle like any other verification failure.

Today Verify records the transaction as prevTransaction, calls RequirePromise(transaction.ID), runs RunVerification, and returns whatever RequirePromise produced. RequirePromise deliberately returns null for an empty ID. Its doc comment even says this is how Verify hands back null. So the null leaks straight to the caller. The catch block already turns thrown exceptions into a rejected future, so a null return is the one path that breaks the "always a future" contract. The verifier in the other file behaves the same way, returning null for a null or empty ID, and it needs the identical fix.

I'll leave RequirePromise's null contract alone, because changing it might affect other callers, which still need a look. Instead, Verify will coalesce a null result into Promise.Reject with an ArgumentException saying the transaction ID is empty. RunVerification still runs before the return, as it does now. I'll update both doc comments to match the new behaviour. A test should confirm three things: an empty ID yields a non-null future that rejects with ArgumentException, a repeat call for a pending ID still reuses the same promise, and the exception path is unchanged.